The bulk penalty recount (Užívateľ > HromadnyPrepocet) in Pom penale and Pom penale1 breaks in two common situations. If a payer has just been entered in the register through Rôzne > Nová veta and saved, Pom penale fails with "42703: column "p1" does not exist". If the register window is closed, the runs fail with "IVarGet(server) of NIL". In both cases nothing is computed. Both recounts should always cover the payers the register lists, including one just typed in. With the register closed, they should cover the payers its switches select. Overdue instalments should then get their penalty, both in a real run and in an Iba zostava report.

Today PenaleOkno.HromadnyPrepocet gets its payer query from the open register. It reads oEvidOknoBr's server and takes that server's SQLString. It then runs that text in a fresh SQLSelect with no arguments. This breaks in two ways. After Nová veta, EvidOkno builds its query as the EvidStmt subselect plus " or rodcis=?", so the new payer stays visible. The copied text carries the placeholder but no value, so the statement fails, probably as the "p1" column error. With the register closed, oEvidOknoBr has no server, and the IVarGet on NIL throws before any work is done.

Urok1Okno's bulk paths also read the register's SQLString. One read goes into xksql in the Iba zostava path and one into bufmonitor in HromadnyPrepocetCreate. As far as I can tell, neither value feeds the actual selection; they look like leftovers for monitoring. Still, they raise the same NIL error when the register is closed. I will confirm that nothing later reads xksql, then drop both reads.

One option is to guard against NIL and fetch the server's parameters as well. But then a closed register would yield no payers, which is not what users expect. The payer set is defined by Glob.EvidStmt and the register's nNovy, and neither needs the window. So I will make SqlEvid static and take nNovy as an argument. EvidOkno keeps calling it with its own field. A new public static method will read nNovy from Glob.oEvidOkno when that is an EvidOkno, and use 0 otherwise. It returns the same select text along with an argument array: empty when nNovy is 0, otherwise holding nNovy. PenaleOkno then passes that array to Execute. This keeps the recount identical to what the register shows, with one source for the query.

There is a precedence trap. The penalty recount appends further conditions to this select, such as Iba uhradené. Without parentheses, an appended AND binds only to "rodcis=?", so the payers of the EvidStmt subselect would escape the filter. Wrapping the whole IN/OR in parentheses makes any added condition hold for both branches. Other edge cases: when the switches change, nNovy resets to 0, and the argument list then shrinks to nothing. After the register is closed, I expect Glob.oEvidOkno to be null or no longer an EvidOkno. The query then falls back to EvidStmt alone, which still selects a typed payer as long as he meets the switches.

The test should follow the user's path exactly. It opens the register, does Nová veta, types a surname, and does Ulož. It then inserts one overdue instalment of 300 due 15.03.2026 and runs Pom penale to 30.11.2026. Expect a penale row with pen1 38.47 and hromadny HP. Next it closes the register, clears that payer's penale rows, and reruns with Iba zostava ticked. The preppen.txt summary must show his VS line with 38.47, and no penale row with nonzero sumapen may be written. Finally, Pom penale1 for kind D4 must produce a record with positive sumapen. No run may report an Exception. A finally block resets G_DATUM_SANKCNY_UROK, closes the windows, and deletes that payer's rows from every table the runs touch.

To support this, I will pull the existing Pom penale1 dialog driving out of the older test into a helper that returns the list window. I will add a helper for the Pom penale dialog that takes the Iba zostava flag, and another that finds the preppen.txt summary form, returns its text, and closes it.